The custom panel control misbehaves when it paints. Its OnPaint disposes the Graphics object that the framework supplies and owns, which can break later drawing in the same paint cycle. Meanwhile the pen, brush and path it creates itself are never released, so GDI handles leak on every repaint. Painting should release only what the control creates.

Right now OnPaint takes e.Graphics, creates a Pen from outerBorderColor inside the try block, and in the finally calls g.Dispose(). That Graphics belongs to the PaintEventArgs. Disposing it is wrong and can break anything that draws after us. The pen itself is never disposed. In DrawRoundedRectangle, the brush sb and the GraphicsPath gp are also left for the finalizer. Since painting happens constantly, these add up as handle leaks.

I'll create the pen before the try so the finally can reach it, then dispose the pen there instead of the Graphics. In DrawRoundedRectangle I'll dispose gp at the end of the rounded branch, where it is used, and dispose sb after the if/else so both branches release it. using blocks would be cleaner, but this keeps the existing try/finally style. I also need to check that no other path still disposes e.Graphics. A test should repaint many times, with the panel rounded and square, and confirm drawing works and the GDI handle count stays flat.